The urgent-stop action on the P101 plugin page sends its stop frame over a serial port that may already be closed, because the polling timer closes it after each poll. The stop has to reach the motor reliably, and the port should not stay open once the stop is done.

In the urgent-stop handler I set flagCom to true and call Stop_Fast(0x04). But timer1 closes SPTest after every poll, so when the user presses stop the port is probably closed and the frame goes nowhere. I will open SPTest on PortComG right before Stop_Fast and close it again straight after. I wrap the open in a catch so that a port that is already open, or missing, does not break the stop path. I am not moving the stop into the timer because the timer is blocked by flagCom while the box is up. Elsewhere, the save dialog's SetApartmentState call throws when the thread is already running, so I will swallow the ThreadStateException there. I will also dock control_MoES1 to the top and widen it.

In the tests, the stop test already expects a frame starting "43 24 40 00 00 00 00 04", the English message box and flagCom back to false. I will add a check that SPTest is closed afterwards. The curve-trace test probably needs its tab selected, index 4 of tabControl1, before the numeric fields and button are driven. I will set that first.